The shop and social tests leave two gaps. Nothing covers a Facebook login when the game's server does not answer. The player should see a connection error, get no login coins, and be able to dismiss the error so the loading indicator goes away instead of spinning forever. The challenge-notification test also checks too much. It forces the challenges tutorial flag and walks through claiming the reward, when its point is that a completed challenge is notified once, reported to Google Play, and not notified again. A narrower test fails only for the reason it is about.

The challenge test sets `OutgameTutorialChallengesFinished` to true by hand before raising the pedals to level 2. It checks that the notification and title appear and that `ACHIEVEMENT_ID_16` reaches 100. Then it clicks `RewardButton`, clicks `ClaimButton` twice, and asserts the challenge is claimed and `Money` equals the cash reward. Only after all that does it raise the wheel and check there is no second notification. The claim path depends on the forced tutorial flag and on the challenges screen layout. Those are separate concerns, so a break there hides the notify-once property the test is named for. I will drop the flag and the claim steps and rename the test. It will let the notification fade on its own over 300 frames and assert it is gone. Then it raises the wheel and checks, after 40 frames, that "Challenge completed!" does not return. Whether 300 frames covers the notification's display time still needs a look at its timing. Claiming probably deserves its own test.

For the login failure, I point the `BELVINIA_URL` environment variable at a local port where nothing listens. That makes the server unreachable without mocking anything. The test opens the options with `OptionsToggle`, clicks `LoginButton`, and waits 60 frames. It then asserts that "Connection error" shows, that "Logged in as" does not, and that `Money` is still 0, so a failed login grants nothing. It should also pin the recovery. `InfiniteLoading` exists while the error is up, and after `OkButton` and 30 frames it is gone. The test ends with `PlayerLoop.Exceptions` empty, like its neighbours.

Setting an environment variable leaks into later tests unless it is cleared. `ServiceTests` clears `BELVINIA_URL` in `Dispose` and now also resets `ServiceManager.Instance.CurrentSession`. I need to check whether this class, or `GameTest`, does the same. If not, the cleanup belongs there, so that a dead server URL or a leftover session does not affect the other shop and social tests.

The risky edge is timing. The connection attempt to a closed local port should fail quickly, but 60 frames must be enough for the error popup to appear. If the game retries or has a long timeout, the frame count or the service's failure handling needs checking rather than padding the wait.